The main menu test only passes while the minigame scenes are missing. Once Kauppapeli, Workout or Instructions_Berry load, the menu is gone and the later clicks fail. The test should pass whether or not each scene exists, and should check that the sample scene button leads back to a menu with StoreGame.

Right now EachMinigameButtonAsksForItsScene sends four clicks in a row and expects the first three to print "scene … is not there yet". That only works because no scene actually loads, so the host stays on the main menu the whole time. As soon as a real scene is in the build, the first click moves the host into that scene. The next button is then not on screen, and the exact-text assertion fails too.

I'll make each check a regex that accepts the scene line with or without the "is not there yet" suffix, ended by a newline. After each minigame click I'll send "screen" and "load 0" so the next click starts from the main menu again. SampleSceneButton is probably not on the first menu view, so I click MenuViewButton first. Checking only the printed scene names says nothing about where SampleSceneButton lands. So I'll also look at the final screen dump and assert that it contains "button StoreGame", which pins that it returns to the menu. HostRun.LastScreen probably already exists, since nothing else in the project changes with this, but I should confirm that.